The instrument monitor has no shared vocabulary for where the user is working or what the user has selected. The contract's area enumeration only describes empty or filled headers and cells of instruments, indicators and charts. It cannot say "a row header", "a column header", "a condition cell", "the blank table area" or "several output rows selected". It also cannot say which kind of context menu is being opened. The monitor needs these areas, selection states and menu kinds in the shared contract, so that the controller and the view agree on them. The existing values must keep their current meanings.

The enumeration today is a set of bit flags: Header, Empty, Cell, Instrument, Indicator and Chart. Names like EmptyInstrumentHeader, EmptyIndicatorHeader, EmptyChartHeader and EmptyCell are built by OR-ing those flags together. That is enough for the chart-style monitors. The instrument monitor, though, has its own layout. It has rows that carry either periodic outputs or condition parameters, columns, a column panel, intersections of headers, a blank area, and a layout-lock state. None of these can be expressed today. The monitor also needs to state what is selected and which menu it is opening.

I am extending the existing enum rather than starting a separate one, because callers already pass this type across the contract. I will add new single-bit flags for Row, Column, Parameters, Table and LayoutIsLocked, starting at 1 << 11. I still need to check that the existing members stay below that bit so nothing overlaps. Areas are composed from these bits, for example a row header is Header | Row, and HeadersIntersection combines Header, Column, Row and Parameters.

Selection gets its own four bits. The multiple-selection combinations deliberately include the single bit as well, so a check for "any selection" sees them too.

Menu kinds are mutually exclusive, and there are thirteen of them. Giving each one a bit would waste the space. Instead I mark them with a MenuArea bit and store an ordinal, shifted by 21, above it. Every menu value therefore carries the MenuArea bit, but the kinds must be compared for equality, not tested with HasFlag. For instance, OutputLineSelected, which uses ordinal 3, would falsely "have" InChartArea, which uses ordinal 1. The shifts use unsigned literals, and the largest ordinal, 13 << 21, stays well inside 32 bits.

Several new names are aliases with the same value as another member: Undefined and None, RegularRow and Row, ConditionRow and Parameters, RowHeaderIndicator and RowHeader, RowHeaderCondition and RowConditionHeader. A switch statement cannot list two of these as separate cases, and ToString may print either name. I need to check any switches and any serialization by name.

The instrument monitor's text-field enum also gains entries such as ColumnTitle, RowType and StudyTitle. Those belong to the same feature.

A test should fix the numeric values, show that the new flags do not overlap the old ones, show that the menu kinds are pairwise distinct, and confirm that the existing members are unchanged.